Every call site names the LruCache lifetime argument differently: maxAge, ttl, timeToLive, expirationInterval, lifetime, and so on. The capacity argument is also split between maxSize and capacity. I want one spelling everywhere, expiration for the lifetime and capacity for the size, so the caches read and are configured consistently.

Here TagCombinationListCache builds two caches, _tagCombinationHashByUser and _tagCombinationByHash. Each reads a seconds value from the snapshot and passes it as maxAge. Other call sites pass the same idea under many names. That makes the code hard to search and suggests different meanings where there probably are none. A few other callers need more care. TranslationCache also passes allowNegativeCache, and one AccessTokenCache passes a long positional list of nulls and false. Those extra arguments have to be dropped or reconciled with whatever the constructor accepts.

I rename only the arguments at the call sites. The configuration keys keep their maxAge names, so deployed settings still apply, and the values are still read once at construction. One caller used slidingExpiration, so I still need to check whether LruCache's expiry is sliding or absolute. Every call site has to compile against the unified parameter names, and a test should confirm an entry disappears after the configured number of seconds.